Loading a view configuration a second time on the same object fails. Profiles and tables read by the first load are still there, so a repeated profile name throws when it is added again. Each load should start clean and read the file anew.

At present, LoadFromFile relies on the unload step, and that step only clears sPsbPath and sPsbExt. ProfileMap, patternTable, chainTable, inerTable and blinkLipTable all keep their earlier contents. When the same file is read again, a profile name that already exists goes to Dictionary.Add, which throws. The tables would also keep stacking entries on top of the old ones. The fix is to make unload drop all of that state as well. The dictionary and the pattern and chain tables are set to null, probably because the loader builds them again. The inertia and blink/lip tables are set to fresh instances, since the loader probably adds to existing objects rather than creating new ones. I still need to check that every path that reads ProfileMap or the tables after an unload handles null.

Clearing the state one entry at a time would also work, but new empty objects are simpler and cannot leave anything behind. The doc comment on LoadFromFile has to be updated to describe this. A test should call LoadFromFile twice on one ViewInfo, check that both calls return true, and check that the serialized result still matches the shipped data.